The special collection gift panel has three slots. When the gift list shrinks between refreshes, for example after a gift is bought and drops out, the now-empty slots still hold the config and shop item from the previous refresh. Those leftovers can be read as if the slot still had an offer. Empty slots should carry no config or shop data.

On each refresh the code fetches the SPECIAL_COLLECTION_1 list from GiftModel. It then assigns m_DGiftInfo1..3 from positions 0, 1 and 2, or null when the list is too short. m_ConfSell and m_ShopGemsItem for a slot are set only inside the non-null branch. So when a gift disappears, the slot's gift becomes null but its ConfSell and shop item keep the values from the previous refresh. The comment claims missing slots are simply not looked up, but not looking them up means keeping old data. Any code that checks m_ConfSellN or m_ShopGemsItemN instead of the gift could show or buy a stale offer.

The simplest fix is to reset both fields to null right before each slot's null check. An else branch would do the same job, but resetting first keeps the three blocks uniform and covers every path. I'll update the comment to say the fields are cleared. A test should refresh with three gifts and then with one, and check that slots 2 and 3 end with null gift, config and shop item. It should also check that an empty list clears all three.